When a player turns the music off in Options and goes back to the menu, the choice is lost: after the game restarts, the theme music plays again. Leaving the Options screen should keep the music setting so it survives a restart and the player is not forced to mute the game every session.

When the Options screen is deactivated, OnScreenDeactivated only clears _showing. Nothing saves the toggled music setting, so Player.MusicOn holds it for the current session only. The obvious fix is to call NinjagoUserAccountFacade's SaveGame there, so the whole toggle session is stored in one write. The alternative would be to save on every toggle click, but that writes more often for no gain. The _showing guard already limits the save to a real exit from a screen that was showing.

To prove this I need a flow test that restarts with the save intact. Today Start always calls Boot.Engine() with no arguments, which probably resets stored data. I'll add a keepSave parameter that defaults to false and pass it through to Boot.Engine, so existing tests behave the same. The new test opens Options, toggles the music, backs out, restarts keeping the save, and then asserts that MusicOn is false and that Ninjago_Theme_02 was not played.